The mapper's status panel sometimes lies or crashes. When I choose to create a new repository but cancel closing the current one, the status still says "Created repository." even though the old repository stays. Also, after inserting relationship descriptor ids or validating against the schema, any message containing a brace makes the status update throw. The status should reflect what actually happened, and it should show the messages verbatim.

In the create-repository method, SetMapperControlState("Created repository.") sits after the block that builds the new DescriptorRepository and sets creationSucceeded. So it runs whether or not closing the old repository went through. The fix is to move the call inside that block, next to creationSucceeded = true, so the text only appears on success. On cancel the status then stays as it was. That matches what the method returns.

The second problem is in SetMapperControlState itself. It passes panelMessage straight to string.Format as the format string. The insert-relationship-ids and validate-against-schema paths hand it GetOutputMessage(messages) directly, so a message containing "{" or "}" can make string.Format throw. Escaping braces inside GetOutputMessage would also work, but it would change that helper for every caller. It is simpler to pass "{0}" as the format and the output text as the argument. I'll extend the comment in SetMapperControlState to say this. Other callers that pass dynamic text probably need a look too. Tests should cover a message with braces going through both paths, and a cancelled close leaving the status text unchanged.